Loading a domain names list and a banned list from the crawler's menus should carry through to the next crawl, and today nothing confirms that it does. A user who picks a domain list file and an old banned list file, answering yes to the prompts, expects both files to be copied unchanged into the project's info folder. The next crawl should then recognise the start site's replica host names and skip banned URLs while still fetching others. This needs to be reliable and pinned down by a test.

The earlier crawler tests already drive the main form through private menu handlers with o_Call, using Ui.Run to answer dialogs in order, and then check files under proj/info. The domain-names and banned-list import menu items, mnuInputDomainNamesList_Click and mnuInputBannedList_Click, have no such end-to-end check. Their value lies entirely in what the following crawl does with the imported data, so testing the import alone is not enough. Each handler probably asks for confirmation, opens a file and confirms again. That gives six dialogs in all, and I want the test to assert exactly that number so an extra or missing prompt shows up.

For the domain file I write an unrelated entry first and then a tab-separated line that pairs the local site's host with a "localhost" variant. The matching entry is therefore not the first line, and the test checks that txtDomainNames shows it as entry 2 with its full text. The banned file mixes a bracketed section header for 127.0.0.1 with a full URL ending in b.html. The test covers the header-plus-URL format, and it checks that only the listed page is ignored: b_IgnoreURL must be true for b.html and false for a.html on the same host. That rules out banning the whole host by mistake. Both files must also reach proj/info/domain_names.txt and proj/info/banned.txt byte for byte, including their CRLF endings.

To simulate "the next crawl" without a full network run, I call InitialiseSaveModule, then InitialiseWebPage, then CloseSaveModule, the same setup a real crawl goes through. If the handlers or the loading code fall short, for example by not reading the second column, by treating bracketed lines as URLs, or by not saving copies, I will fix that code rather than weaken the test. Whether those paths need fixing still needs a look.